In MagicWeaponPanel, two calls still pass trailing arguments that are just the default values of the callee: LabelTool.Quality gets an explicit false, and NGUITools.AdjustParticlesToUI gets an explicit 0. Clean these call sites up so they read more simply, with no change in behaviour.

In MagicWeaponPanel, the item-name label is built with LabelTool.Quality(name, iColorLevel, false). The effect callback calls NGUITools.AdjustParticlesToUI(effect, scaleFactor, 0). My understanding is that both trailing values equal the parameters' declared defaults, so dropping them changes nothing. That is probably true, but I still need to look at the signatures of LabelTool.Quality and NGUITools.AdjustParticlesToUI to confirm it. If either default is not false or 0, removing the argument would change behaviour, and I must keep it there. I also need to check that neither method has an overload that the shorter call could bind to instead.

Other files are part of the same cleanup, so I'll treat them with the same check. As for testing, the item name label should show the same quality colouring it does today. The particle effects on the model should keep the same scale and render queue.